On the product detail module, a product that has no manufacturer breaks rendering. This happens in two places. When the product has no image of its own, choosing a thumbnail fails. Writing the vendor name inside the manufacturer link also fails. Such products should still render. The thumbnail should fall back to the site's default product image, and the link should simply carry no vendor name. Products without a manufacturer are legitimate, and today their detail output breaks instead of degrading gracefully.

Both spots look up the manufacturer with `_productService.GetManufacturer(product.Id)`, and then dereference the result without checking it. In the thumbnail code, the product image is tried first, then `manufacturer.HasImage`, then the site default. If the product has no image and the manufacturer is null, the middle check throws before the default is reached. The comment there even says the manufacturer "is dereferenced without a null check if the product has no image". In the link-rendering code, `manufacturer.ParentVendorId` is read right away. In the else branch `parentVendor` is set to the manufacturer, so `parentVendor.Name` would also be read on null.

The smallest fix keeps the existing fallback order. In the thumbnail branch I guard `manufacturer != null` ahead of `HasImage`, so a missing manufacturer goes to the default image branch just as a manufacturer without an image does. In the link code I add the same guard ahead of `ParentVendorId`. With that guard, a null manufacturer reaches the else branch and `parentVendor` ends up null. So I only write the name when `parentVendor` is not null. I could return early when the manufacturer is null. But `RenderBeginTag` has already been called by that point, so returning early would leave the tag unbalanced. Keeping `RenderEndTag` unconditional produces an empty but well-formed anchor. Both comments need updating to describe the new behaviour.

Tests should cover three cases. First, a product with no image and no manufacturer should get the default image URL. Second, a product with no manufacturer should render a balanced, empty anchor. Third, a manufacturer whose parent id points to a missing vendor should still fall back to the manufacturer's own name. I should also check that the existing paths still behave as before: a product image, a manufacturer image, and a parent vendor.